When the server pushes an updated alert, the in-memory alert object refreshes its fields, but two things go wrong. First, bound views do not notice that the threshold, active state or message changed, so the alert list keeps showing stale values until something else redraws it. Second, every update attaches another price listener to the symbol and never removes the old one, so listeners pile up with each push and keep recomputing prices for outdated rates. After an update, views should refresh, and the symbol should hold exactly one listener for the alert.

Right now Update assigns the backing fields itemID, rateId, threshold, isActive, message and userId directly. That skips the property setters, so no PropertyChanged is raised for Threshold, IsActive or Message, and the bindings never learn about the change. Then it adds a fresh lambda to Item.PropertyChanged. The constructor does the same, and nothing keeps a reference to either lambda, so the handlers can't be unsubscribed. Every server push leaves another handler behind. Each one captured whatever rate was passed when it was created, so the old ones keep writing CurrentPrice from stale rates, and they also keep the alert alive.

The fix is to assign through the public properties so the setters raise notifications, probably only when the value actually differs. I'll also keep the handler in a field. Both the constructor and Update assign into that field while subscribing, and Update detaches it from the current Item before Item is replaced with the new symbol. I prefer a stored delegate over a handler that reads the Rate property, because a stored delegate is the smallest change and keeps the rate-capturing lambda as it is. Updating with the same symbol is the usual case, and detach-then-attach handles it cleanly. The field is set before Update can run, so the unsubscribe always has something to remove.

The test should read the symbol's PropertyChanged invocation list before and after two Update calls and assert the count stays the same. It should also check that Threshold, IsActive and Message notifications are raised on the alert. I still need to look at whether the ItemID, RateId and UserId setters notify as well.